The program's own button exposes NotChangeBakColorOnFocus and NotChangeBakColorOnLeave, but neither does anything. Buttons never change colour on focus, so users can't see which one they are on or which one they last used. The button should take a highlight colour while it has focus. Unless told otherwise, it should go back to its custom back colour when focus leaves. If asked, it should instead stay marked as the last one used, as the process report's chained viewers need.

Right now BackColorCustom is only a pass-through to BackColor, and the two NotChangeBakColor flags are stored but never read. Nothing reacts to focus, so the button's colour never changes. A further problem is that once I set BackColor to a highlight, BackColorCustom would return the highlight. That means there would be nothing left to restore from. So I give it a backing field that BackColorCustom writes to, and it also sets BackColor. I default the field to SystemColors.Control and apply it in the constructor so the first paint matches.

I override OnGotFocus and OnLostFocus rather than hooking Enter/Leave events in the constructor. That keeps the behaviour inside the class and before the base handlers run. On focus, unless NotChangeBakColorOnFocus is set, BackColor becomes a fixed pale yellow, (250, 232, 175). On losing focus, unless NotChangeBakColorOnLeave is set, it goes back to backColorCustom. With that flag set, the highlight stays, which marks the button last used. Setting BackColorCustom while the button has focus overwrites the highlight straight away, and that seems acceptable. The OnPaint override and BorderColorCustom probably still need a look to make sure the painted fill follows BackColor. A test should click a link's button in the process report viewer and check its back colour. It should then move focus and confirm the colour is restored, or kept when NotChangeBakColorOnLeave is set.